Every report export that opens Excel calls Workbooks.Add("workbook"). Excel reads that argument as the name of a template file to open. With no such file, the export fails before any data is written. Each export should open a fresh, blank workbook so the reports work on any machine.

Right now each export method creates an ApplicationClass, makes it visible, and calls application.Workbooks.Add("workbook"). It then takes Sheets[1], sets DisplayRightToLeft and fills the cells. The Template parameter of Workbooks.Add takes either a path to an existing file or an XlWBATemplate constant. A bare string like "workbook" is treated as a file name, and Excel looks for it relative to its current directory. That lookup is fragile, and probably fails in most setups. The fix is to pass System.Type.Missing, so Excel creates a default blank workbook. An XlWBATemplate value such as xlWBATWorksheet could also work, but it would change how many sheets the workbook starts with. Passing Missing keeps the default behaviour that the Sheets[1] access relies on.

Both methods in this file need the same change. So do the many other report forms that use the same pattern, including the one that wraps the argument in extra parentheses. Some of those files probably rely on a using System directive for Type.Missing, and that still needs a look. A test should check that each export opens a workbook with no template file present. It should also check that Sheets[1] exists and accepts DisplayRightToLeft.